When commission capture runs on a type 0 salesperson's invoice that is only partly paid, it records a commission row of zero and marks the invoice as done. When the invoice is later paid in full, the next capture run skips it, so the salesperson never gets their commission. A partly paid type 0 invoice should be left open so that a later run picks it up and records the full commission once the invoice is settled.

In the CaptComm capture loop, type 0 (lComType == 0) pays commission only once payments net of VAT match the subtotal, and the comparison is rounded to 2 places. When they do not match yet, lComOnNet stays 0. The comment above that branch says the row is still written and the invoice marked in that case. That marking is the cause of the bug: once the invoice is flagged, a later run ignores it, and the zero sticks. The fix is to `continue` in the not-yet-fully-paid branch, so nothing is written or marked and the invoice stays eligible for the next run. I will also change the comment to describe this. I prefer this to recalculating or topping up an existing zero row on a later run, which would need update logic and a way to detect earlier partial captures. Types other than 0 stay as they are. I still need to check that the marking and insert happen after this branch inside the same loop iteration, so that `continue` really skips both.

The test should cover the real sequence. I add a type 0 staff member at 10%, create an invoice with a subtotal of 100 and VatInd 0, and record a payment of half the amount with VAT. I run bCapt_Click, add the second half, and run it again. The staffcomm row for InvKey 171 should then hold 10. That checks both that the first run leaves the invoice alone and that the second run captures the full commission.